CoE entries have no typed way to name their data type. Code that reads or compares an entry's type must use raw numeric codes, which are error-prone and hard to read. An entry's type should be expressible by name, with the ETG.1000.6 code values.

tCoEEntry currently stores fields like subIndex, objAcc and bitLength, but nothing names the CoE data type codes. Around it, the project is moving to a reorganized AlnoTo EtherCAT mailbox API. MailBox is now pulled in with "using static", and mail types use names like ECT_MBXPROT_COE. Some CoE/SoE namespaces are no longer imported. So any CoE type names this code used to get from those imports probably need a local home. I nest the enum inside tCoEEntry so it sits next to the data it describes and doesn't clash with library names.

I back it with ushort because the codes are 16-bit, and each member gets an explicit value from ETG.1000.6. There are gaps in the numbering, for example after 0x000D, at 0x0017, and between 0x001B and 0x002E, so implicit numbering would be wrong. Any call sites that used other type names still need a look. A test should pin a few values, such as UINT16 = 0x0006, UINT24 = 0x0016, BIT16 = 0x002E and BIT8 = 0x0037, and check that a raw code casts to the expected member.